In the shift timeline save code, the local variable that holds each row's ACTION value (INSERT, UPDATE, DELETE or SPLIT) is named `id`. The same branches also read the row's real ID column, so the code is easy to misread. The variable should have a name that says what it holds. Save behaviour must not change, and it should match the clearer naming in the related shift-handling code.

The loop over `dt1.Rows` skips rows whose IS_MODIFIED is empty. For the rest, it reads `rowobj["ACTION"]` into a string called `id` and branches on it. INSERT appends a value tuple to `strInsert`. UPDATE appends a formatted UPDATE to `strUpdate` keyed on `rowobj["ID"]`. DELETE and SPLIT append `rowobj["ID"]` to `strDeleteIds`. Having `id` hold the action while `rowobj["ID"]` sits right beside it is the whole problem. A reader can easily think the comparisons test an identifier. I will rename the variable to `action` at its declaration, its assignment and all four comparisons. Nothing else changes.

I could turn the if/else chain into a switch, but I am keeping this a pure rename so the effect stays easy to verify. I still need to check that `id` is not used later in the method, for example in the SPLIT branch or the code that runs the statements. Any such use must be renamed too, and the build will catch one I miss. The related code gets the same treatment: `shift` becomes `wid` and `m` becomes `id`, where the value really is an ID. A test should confirm that each ACTION value still builds the same insert, update and delete-id strings as before.